In AnalyticsManager, the level-up, start-session and end-session events are each built into a local variable that is used exactly once, on the next line, to be sent. This adds noise to short methods. The event should be built and sent in a single statement, and behaviour must not change.

Today each of the three methods builds an event object, either AnalyticsEventLevelUp, AnalyticsEventStartSession or AnalyticsEventEndSession, and stores it in a local such as analyticsEventLevelUp. The next statement passes that local to SendEvent, and nothing else uses it. I plan to pass the newly built object straight to SendEvent. The object initializers stay the same: level = level for level-up, and SessionLength = length for end-session. IdMaps is still passed to both session constructors. The order of side effects must also stay the same. _playerLevel is still set before the send. startTime is still set before the start-session event. length is still worked out from Time.realtimeSinceStartup, startTime and waitTime before the end-session event is built.

The AppsFlyer branch after the level-up send does not read the removed local, so it is not touched. This is purely a readability cleanup, and no other file needs changes. Any existing tests of these three events should still pass as they are. In particular they should check that each event reaches SendEvent with the same field values as before.